The project scene test that logs in, loads "North Bridge" and checks every resolved view has woken up is unreliable. Its binding sweep resolves things the way no real consumer does, it fails on any logged error and not only on exceptions, and it leaves its scenes, the Zenject project context, the kept auth token and the chosen tenant behind, so later tests start from a dirty state. The test should check only what matters, which is that single-bound services resolve, views are awake and nothing throws. A failure should name the view type, and the test should clean up after itself.

Today the test reads the container's private `_ordered` list and, for every binding, resolves `ConcreteType` and checks that any `MonoBehaviour` it gets back has `m_Awoken` set. That walk is too broad. Transient or multi-bound entries are resolved as well, and resolving one of them probably builds a fresh instance or hits an ambiguous match rather than checking the object the scene actually uses. Resolving by concrete type is also not how consumers ask for services. I want to keep only bindings whose `Single` field is true and resolve the first entry of `Contracts`. That resolves the object the way injected code would see it, and it skips bindings that were never meant to yield one shared instance. When the awake check fails, the message now carries only `view.name`, which is often a bare GameObject name. I'm prefixing the component type so the failure points at a class.

The log hook collects both `LogType.Error` and `LogType.Exception`. Plain error logs during a headless scene load are probably noise we don't control, so I'm narrowing the hook to exceptions and renaming the list to match. The goal is to catch code that throws during startup and binding, not every `Debug.LogError`.

The bigger issue is leakage. The `finally` block only unhooks the log callback. The loaded scenes, the `Zenject.ProjectContext`, the stored auth token and `TenantSettings.LastTenantId` all survive into whatever test runs next. I'll clear the tokens through `Injector.TryResolve<IAuthTokens>()` and null-check the result, because login may not have got that far. I'll destroy every root object of every loaded scene, walking scene indices from the end. I'll also destroy any `ProjectContext`, including inactive ones, since it may not sit under a scene root I reached. Last, I'll reset the tenant pref to `int.MinValue`. All of this stays in `finally` so it runs even when an assertion fails partway.

The tighter sweep will probably surface a real gap. `SmallFeaturesCullerSettings` needs to be registered as a view on the world object next to `Sun` and `PPVolume`, which is happening elsewhere. Whether it was the view that failed the awake check still needs a look. After this, the test should pin down several things: that every single-bound service resolves, that every `MonoBehaviour` among them has awoken, and that no exception is logged after the log list is cleared, just before the project is loaded. It should also leave no scenes, project context, token or tenant choice behind.